When the program that loaded the editor releases the Deukalion instrument values after the base tunefile has turned on the APCI flag, the release path crashes. It should not. Releasing the values should drop the APCI flag back to false along with the tunefiles and clear the selectable licenses, so cleanup finishes without error.

Tunefiles_ContentChanged reads only the first switch, the base tunefile, to work out m_apci and m_appi. Both fall back to false when there is no switch or no readable data. If either flag ends up different from before, it stores them and calls Toolbox.SelectionUpdated(true) without checking anything. When the values are disposed, the tunefiles probably go away and this handler runs again. APCI then flips from true to false, but Toolbox is probably no longer set at that point, so the call throws. I am guarding the notification with a null check on Toolbox. Making dispose skip the handler instead would leave HasApci stuck at true. With the guard, the flags still update and only the refresh is skipped when there is no toolbox to tell. I am also updating the summary to say "if set".

I should still look at how dispose clears Toolbox and in what order. A test should build the editor and point the first switch at a temp tunefile that contains "Apci = true". It then checks that HasApci is true, disposes the values, and asserts that HasApci is false and SelectableLicenses is null with no exception.